The equipment detail view still checks for the old weapon item types ITEM_WAP_TANABATA and ITEM_WAP_NIMATSUGI. The shared ItemType enum now names slots, such as MAIN_SKILL_SLOT and SUB_SKILL_SLOT. This check has to be updated so the detail view compiles again. The same two item types should still get their level-1 skill added to the description.

In EquipmentDetail, the check that adds the level-1 skill of an item's effect group to the description uses the old ItemType members ITEM_WAP_TANABATA and ITEM_WAP_NIMATSUGI. Across the project those names are being replaced by slot-based names. In EqItemRenderer, the seventh and eighth icon backgrounds (ICON_EQUIP_7 and ICON_EQUIP_8) move from those same two weapon types to MAIN_SKILL_SLOT and SUB_SKILL_SLOT. So the replacement here should be the same pair. I swap only the two enum names in the condition. The skill lookup through GetSkillIDBySkillGroupAndLv with n_USE_EFFECT at level 1 stays as it is.

I match the pairing the renderer uses rather than picking new types, so that icon and description stay consistent. A test should confirm that items of the main and sub skill slot types show the skill text, and that other equipment types do not. Other files that still use the old enum names probably need the same rename and are worth checking.